Set_Appserver takes two parameters named valueA and valueB. The same opaque names appear in the COM-visible interface, in the stored fields used for reconnecting, and in ServiceWrapper. Callers, including COM clients, cannot tell from the signature which argument is the server's host:port and which is the service name. The names should say what each argument is, so calls are written correctly without reading the implementation.

Today Set_Appserver stores valueA and valueB in g_valueA and g_valueB, then builds a ServiceWrapper with them. ServiceWrapper joins them into net.tcp://valueA/valueB, and its summary explains that the first is host:port and the second is the service name. The reconnect path calls Set_Appserver(g_valueA, g_valueB) to rebuild the channel before logging in again. Nothing is wrong with the behaviour. The problem is that the meaning sits only in one doc comment, while every signature a caller sees, including IKSlInsel, says nothing. I'll rename to address and serviceName throughout: the interface, the implementation's parameters and fields, the reconnect call, and ServiceWrapper's constructor and summary. This keeps one vocabulary across the chain.

I'm not adding a typed endpoint object or a single URL parameter. That would change the COM-visible signature's shape and break existing callers. A rename keeps argument order and types, so positional callers are unaffected. COM clients that bind by parameter name, such as named arguments from late-bound scripts, probably need checking, because the exposed names change. Other callers of ServiceWrapper that use named arguments also need a look. A test should confirm that the composed endpoint is still net.tcp:// plus address, "/", and serviceName, and that reconnect reuses the stored values in the same order.